The gallery button script and the options toggle script call SetActive with a named argument everywhere, as in SetActive(value: true). It is legal C#, but it is noisy, it differs from how SetActive is normally called in Unity code, and it ties the code to the parameter being named exactly "value". I want these calls written in the usual positional form, SetActive(true) or SetActive(false), so the scripts read consistently. Which objects end up shown or hidden for each status, type, favourite or toggle state must not change at all.

In BtnGallery every visibility update goes through SetActive with a named argument. The status switch shows or hides imageTick. The colour-image method sets imageColored, imageUncoloured and imageTick by whether statusButton is Completed, then hides both pictures if Global.optionsManager.isShowImagesInCatalog is false. The type method sets imagePremium and imageAd per ButtonGalleryType, then hides both if Global.isPremium. The favourite method swaps imageHeartActive and imageHeartEmpty. BtnToggleOptions does the same for buttonOn and buttonOff next to its colour change. None of this is broken. The calls just carry a label the call site does not need.

The fix is purely about form. I drop the "value:" label and keep every boolean literal exactly as it is, call by call. I considered folding the if/else pairs into single calls such as imageHeartActive.SetActive(isFavourite). I could also replace the status switch with a comparison against ButtonGalleryStatus.Completed. Both would be tidier, but they change the shape of the logic. The order of the later override blocks matters: the "show images" check and the premium check must run after the main assignment so they win. Rewriting the structure risks getting that wrong in a change meant only to restyle. So I leave every branch, every case and both override blocks in place and only touch the argument syntax.

The edge cases are in the overrides. With show-images off, both pictures must still end up hidden whatever the status, and imageTick still follows the status. For a premium user, both lock icons must still be hidden whatever the type. Since I am not reordering anything, these hold as long as each literal keeps its value. The comments explaining the overrides, and the white/colorOff colour logic in BtnToggleOptions, stay as they are. Other scripts in the project probably use the same labelled style and still need a look. I am only doing these two files here.

There is little for a test to catch beyond behaviour staying the same. A play-mode or editor test could build a BtnGallery with stub GameObjects and assert a few active states. Completed versus other statuses, show-images on and off, each type with isPremium true and false, and favourite on and off would each be worth one case. A similar test would check that the toggle's on and off states flip buttonOn, buttonOff and the background colour. The same assertions should pass before and after.